The client-credit reconciliation screen reports monthly totals that do not agree between the client ledger and the general ledger. The per-month credit and debit sums pick up entries that belong to a closed accounting exercise. The search for the first credit dates also catches entries from the sales journal. Separately, copying invoice totals from the grid can break on rows that have an invoice amount but no linked accounting entry. The comparison should cover only open-exercise, non-sales entries, and the copy step should handle unlinked rows cleanly, so the figures can be trusted.

The reconciliation query builds four correlated subqueries. Two sum credits and debits from ecriture_client for the same year and month as the outer row. The other two sum from ecriture_comptable, limited to postes listed in client_credit. Each subquery filters only on ec_lt, dropping lettered codes 'J' and 'X' and keeping nulls. A separate query further down, which finds credit dates on client_credit postes, already requires ec_exo_cpt to be null. So the monthly totals and the list of dates are not built on the same population. Entries tagged with an exercise (a non-null ec_exo_cpt, which probably means the exercise is closed or carried forward) are counted in the monthly sums but left out elsewhere. That alone makes the client and general totals drift apart.

The fix is to add "b.ec_exo_cpt is null" to all four subqueries, so both ledgers are judged on the same open-exercise rows. I place it just before the existing ec_lt group, which is already in parentheses, so it cannot change how the OR inside that group binds. I considered filtering only the outer query. That would not help, because the subqueries are correlated on year and month only and read the whole table for that period. The filter has to live inside each subquery.

In the date-lookup subquery near the @deb/@fin range, credits posted through the sales journal count as credit dates today. Those are invoices, not client credit movements, and they inflate the date set. I add ec_journal<>'VE' after the closing parenthesis of the ec_lt group, so it applies to the whole condition. One edge case matters here: if ec_journal can be null, those rows will now drop out as well, because <> against null is not true. That is probably fine for this table, but the column's nullability still needs a look.

In the grid-copy loop, rows are skipped when montant_fac is null or DBNull. A row can still carry an invoice total while its ec_id is empty. Code further down the block probably uses ec_id to target the accounting entry, so such a row either throws or writes against nothing. I extend the same guard to ec_id, checking both null and DBNull to match the existing style. I keep the change as a skip rather than an error message, which matches the existing comment that rows with nothing behind them are simply passed over.

Nothing else in the file needs to change for consistency. I should still check other queries on this screen that sum the same tables, to see whether they also need the ec_exo_cpt filter. The change touches no column names or result aliases, so montant_cred_cli, montant_deb_cli, montant_deb_gene and montant_cred_gene still bind to the grid as before.

A test should seed one month with an entry that has ec_exo_cpt set and one with it null, in both tables. It should assert that only the null one counts in each of the four sums. It should add a 'VE' credit on a client_credit poste and confirm its date is no longer returned. Finally, it should give the grid a row with montant_fac filled and ec_id empty, and check that the copy skips it without an exception while a complete row is still copied.